In Online mode (selection mode 2), both players' cars come into the scene at the same spot and end up on top of each other. The other player's car also behaves like a local car: it takes our input, is simulated by our physics, and is not shown on the radar. Each client should control and simulate only its own car, and the cars should start apart.

Right now Update spawns one car at the spawner's position and rotation. The rotation is aimed at the next waypoint when there is one. After that, carcreated makes every later frame return at once. Nothing ever looks at the car that arrives from the other player. It probably has the same Car component, so it reads local input and runs local physics, and it fights whatever its owner sends. Both clients also spawn at the same point. To fix the overlap I push the non-server client sideways along the spawn rotation by sideOffset, which keeps it on the road and lined up with the waypoint direction.

For the remote car, I keep scanning on each frame after our own car exists, still only in mode 2, because the remote car can show up at any time after ours. I skip any Car with no networkView, any car that isMine, and any car I have already renamed CarRemote, so each remote car is handled once. For a remote car I turn off user input, make its rigidbody kinematic so the network drives it, and pass its transform to GUIRadar.othercar. This needs a NetworkView on the car models, and whoever owns the network instantiation still needs a look. A test should check that the client spawns offset from the server and that the remote car ignores local input.